In the control panel's options dialog, a password typed into the proxy settings or the NuGet settings never reaches the settings. A proxy or NuGet feed that needs authentication therefore cannot be used. Both typed passwords should be carried into their settings.

The dialog's code-behind holds only the close handler. The DataContext is an OptionsDialogViewModel. It exposes ProxySettingsSectionViewModel and NuGetSettingsViewModel, and each of those has a Password property. A WPF PasswordBox does not offer its Password as a dependency property, so XAML binding cannot move the text into those view models, and they never receive it. I'll add two handlers for the PasswordChanged event. Each casts the DataContext and copies proxyPasswordBox.Password or nuGetPasswordBox.Password into the matching view model. This is simpler than an attached-property binding helper and keeps the plain-string handling local to the dialog.

The XAML also has to change. Both boxes need those x:Name values and must wire PasswordChanged to the handlers. The cast assumes the DataContext is always that view model. A test should check that typing into each box updates only its own view model's Password, and that clearing a box sets the Password to empty.